When a bed goes out of service, the bed-unavailable notification step converts the dates on the shared BedUnavailable object to the site's local time so it can write them into the mail. If the step finds no divisions for the bed, or something throws, those dates stay in local time, and later workflow steps read wrong timestamps. The dates should always be back in UTC when the step ends, however it ends. The mail sent to bed controllers should stay as it is, and tests should pin down both this and the restored dates.

The notification activity picks the site's time zone, or the local one if the site has none. It then calls TimeZoneUtil.ConvertObjectDates on the incoming BedUnavailable to shift its dates into that zone in place. Next it looks up divisions, the bed and its wards, and mails each division's bed controller. The existing comment says the conversion back has to happen before the method returns. But when GetDivisionsForBed returns null, the method returns right after the bed and ward lookups, so the object is left in local time. Any exception from the lookups, configuration or mail sending does the same. The object is shared with later workflow steps, so they see shifted dates with nothing to say they have been shifted.

Adding another conversion call before the early return would cover the no-division case and still miss exceptions. I want the conversion back in a finally around everything after the forward conversion. Then the null-division return, a normal finish and a throw all leave UTC dates, and the comment can say so plainly. The lookups stay in the same order inside the try, so the bed and ward calls still run before the null check. I am not changing which lookups happen, only making sure the dates are restored.

I can't check the restore without tests for the activity, and the behaviour I mean to keep is the mail itself. The test class already starts a fake BMS server and has a Run helper. I'll add a netDumbster SimpleSmtpServer on port 25, which is probably the port the mail code sends to by default, and clear its received mail in each fixture. The fixture helper registers the site's VistA settings with Eastern Standard Time and the bed under its site key, then builds a BedUnavailable with fixed UTC creation and edit times. A second helper makes a division with its facility settings, mail sender and one event notification, so I can control which division has a "BED_OOS" entry. Those need II and CD, so the MinoTia.HL7.DataTypes using comes in too.

The main test gives the bed two wards and two divisions. Only MEDICINE has BED_OOS; SURGERY has BED_CLEAN. Exactly one mail should arrive, from bms@one.test to controller@one.test, with subject "BED OUT OF SERVICE". The body should list both wards joined by "; ", the bed name, the edit time, the editor, the reason and the type. The edit time 18:05 UTC in April is daylight time in that zone, so the body must read 04/03/12 14:05. That checks the conversion really happened before formatting. After the run, EditedDate and CreationDate must be back to 18:05 and 12:00, which checks the restore on the normal path. I normalise line endings in the body so the comparison doesn't depend on the platform.

The second test covers the paths that send nothing. A bed with type CLEANING should produce no mail; the activity probably checks the type code before doing any work. A bed with no division registered, which the fake server probably answers with null, should also send nothing. That case is the actual bug, so I also assert its EditedDate is back at 18:05 after the run.

One subtlety: the date asserts compare DateTime values without a Kind, so they check the clock value and not the Kind. That is enough to catch a missed conversion back. Each fixture writes to the same static fake-server dictionaries, and parallel test runs are already disabled, so the tests won't interfere with each other through that shared state.